In level 1 of the JiJi cycle select-wheel lesson, the only clue to the denominator is how wide the blocks are drawn. Today `show` prints just positions, so the test harness cannot see or pin that width. Objects whose renderer is turned off also get listed, as if they were drawn.

The `Show` routine in `Player` prints a line for each object: its path and position, then a colour when the sprite has one, then any text. It says nothing about scale. A fraction's block is stretched to 3.2 / deno, so a 2/4 test and a 1/2 test can look identical in the output. I'll add the drawn size from the object's first `Renderer` bounds, written as " sW,H" with at most two decimals in the invariant culture. I use bounds, not `localScale`, because bounds give the world size that is actually drawn. To keep most lines unchanged, the size is added only when `lossyScale` is not one.

I'm extending the same routine to leave out an object whose renderer is disabled, while still listing its children. The Upright JiJi test relies on that. The new test here seeds `Random` with 9 to get 2/4. It checks that SquareParent/0 shows s0.81,1 and that the Ladder sits where 1/2 would be. Then it clicks Parent/1 and waits for progress "14".